The active tips panel keeps old state when it is reopened for a different activity. Reward slots from an earlier activity can stay visible when the new one has fewer rewards. The completion-count label can also stay hidden when the new activity should show its count.

The panel seems to be reused across activities. When it fills in rewards, it splits the reward string on ';' and, for each segment, fills a child of rewardList. It never turns off the children it does not reach. If the previous activity had more rewards, those slots stay visible. The count has the same kind of problem. In the else branch the code sets cntNum to finish_cnt over Conf.num, but it never turns labelCnt on. The other branch probably hides it, so once hidden it stays hidden.

I will deactivate every child of rewardList before the fill loop, so that only the slots the loop touches end up shown. This probably relies on the loop activating each slot it fills, which needs a check. In the else branch I will set labelCnt active. A test should open the panel for a count-less activity and then for a counted one, and for an activity with many rewards and then one with fewer, and check that labelCnt and the reward slots match the current activity.